Messages passed through the comet pieces of the web site arrive damaged or not at all. Text typed on the CallComet page with accented letters, such as "typed bännér", reaches listeners garbled after going through the comet proxy. The WebCometClient control sends its message minus the first three bytes, and the page renders before any reply arrives, so its received message stays empty. When the push server cannot be reached, the proxy gives the caller no sign of failure. Listeners should get exactly what was sent, the control should show the reply, and an unreachable server should come back as 502 Bad Gateway.

Today the comet proxy reads the push server's stream in chunks and turns each chunk into a string with Encoding.ASCII before calling Response.Write. Any byte above 127 becomes a question mark, so a UTF-8 message with accented letters reaches the listener changed. The existing browser test never noticed because it only sends "typed banner", which is pure ASCII. I will switch that test's text to "typed bännér" and expect it unchanged at the plain proxy, the third proxy and the JSON proxy. The proxy fix is to stop decoding and pass the bytes on with Response.BinaryWrite. That keeps whatever encoding the push server used, where re-encoding would just be a different guess. The output stream also needs closing before Response.End, because Response.End raises ThreadAbortException and the Close after it never runs.

The proxy's catch only logs. When GetResponse throws a WebException, the client still gets the page's default status. I want the push server's own error status passed on, and 502 when there is no HttpWebResponse at all, which is the case when nothing is listening. The check has to look at argE being a WebException, because the catch also sees the ThreadAbortException from Response.End, and that one must not change the status.

WebCometClient has two problems. Its Page_Load queues the send on ThreadPool.QueueUserWorkItem and returns, so the page renders before MessageReceived or the postback script are set. I will run the work on Task.Run and Wait on it, so the page renders only after the reply is in. The try/catch inside the task still keeps an escaping exception from ending the process. The send path also sets ContentLength to the length minus 3 and writes from offset 3, so it drops the first three bytes of the message, and a message under three bytes gives a negative length and throws. The whole byte array should be sent. I will also close the request stream before GetResponse, and do the same in the Data.xml path. The message queue sender should dispose its queue after Send.

For the WebCometClient test, I need a Page in the test process. Constructing a Page outside ASP.NET makes Mono read the domain's settings from a Web.config that does not exist, so I load the control in an AppDomain of its own through a MarshalByRefObject helper and unload the domain afterwards. A small subclass exposes the protected Page_Load. The test sets CometUrl and MessageToSend, adds the control to a fresh Page, loads it, and asserts MessageReceived equals "typed banner". If the first three bytes were still cut, or the wait were missing, that assertion fails. The existing Data.xml test becomes part of this test, so I rename it to reflect both checks.

The 502 case needs a site with no comet server behind it. The existing test class probably relies on the comet server fixture, so this goes in a separate class. That class has to start the site itself, which means SiteUrl and StartSite become internal instead of private. The test uses WebSiteTests in a using block, which probably disposes the site processes. It posts to CometProxy.aspx and expects a WebException whose HttpWebResponse has status BadGateway.

I still need to check that CometServerFixture.Post really surfaces a non-success status as a WebException carrying the response. The new assertion depends on that.